The quest-card tiers that unlock Karma powers and their "Super" forms are written as bare numbers (11, 21, 31, 41, 51, 61, 71) in many places. These copies can drift apart, so a power might unlock in one screen but not another. Each tier should be defined once, with a meaningful name, and every check should use that definition.

In cInstantKarma the unlock check asks cQuestData.IsQuestCardRevealed with literal card ids: 11 for Pharaoh Magic, 21 for Mega Dozer, 31 for Dozer Wall and 71 for Sandstorm. The same ids appear in cHud, cMainMenu and cCoinLab. Those files also use 41, 51 and 61 to decide when the Super sprites, labels and descriptions appear. cMainMenu orders the same values with `<` comparisons to name the next reward. Nothing ties these copies together, so moving a tier means finding every literal, and a missed one gives inconsistent unlocks.

I plan to add named constants to gConstants next to the existing kPowerUpSuper* ids: kCanonTier, kDozerTier, kWallsTier, kSuperCannonTier, kSuperMegaDozerTier, kSuperWallsTier and kStormTier. Then I replace every literal in all four classes. Each constant keeps its current value, so behaviour does not change, including the strict `<` boundaries in the main menu. I still need to check for uses of these ids in other places, such as quest data itself. A test should confirm that each constant keeps its old value, that the tiers stay in ascending order, and that unlock and Super checks flip at exactly those card ids.